Two spots in Form1 run constant values through VB runtime helpers: checking for the Enter key in a TextBox1 key-press handler, and writing a fixed count of 1 into a CSV-style string. They should use plain C# literals, so the code reads as C# and avoids needless runtime calls, with behaviour unchanged.

In the key-press handler, Form1 checks whether the typed character is a carriage return by calling Conversions.ToChar("\r") and comparing the result with e.KeyChar. Further down, when OldKenName is empty, it builds str2 from Data[6], then a comma, then Conversions.ToString(1), then a comma. Both helper calls only produce constants: '\r' as a char and "1" as a string. Using the char literal '\r' and folding the "1" into the string as ",1," gives the same values without going through the Microsoft.VisualBasic runtime. The resulting string is Data[6] followed by ",1,", exactly as before.

I am leaving Operators.CompareString and the other VB-style calls alone. They take variable input and a text-compare flag, and replacing them needs more care than a constant swap. The namespace import probably stays, because other calls in the file still use it. A test should check that pressing Enter in TextBox1 still sets e.Handled and runs the digits-only check, and that str2 still comes out as Data[6] followed by ",1,".